Across the physics and view code, results are wrapped in casts to double when the values are already double, such as Math.Sqrt results. The casts add noise and suggest a precision conversion that never happens. They should go, and behaviour should stay exactly the same.

In this stick constraint, both the satisfy step and the rest-length setup compute the distance between points a and b as (double)Math.Sqrt(dx * dx + dy * dy). Math.Sqrt already returns a double and dx and dy are doubles, so the cast does nothing. It is probably left over from a float-based version of the code. The casts make a reader wonder whether precision is being narrowed or widened somewhere, and they are not. I drop the cast in both places, and the arithmetic stays the same.

I leave the 0.5f literal in the correction alone. It is a float constant promoted to double, and exactly representable, so the value does not change. Touching it is outside this cleanup. If currLength is zero the correction components are still NaN, as before. That is a separate issue and this change does not fix it. The same redundant casts appear in the line, floor and constraint classes and in the screen code, and I remove them there too. Tests need only confirm that constraint outputs are bit-identical before and after.